The field data's per-map, per-field list of plantable crops is exposed under the name canPlantList22. The name is confusing because the trailing "22" means nothing. The loader that fills it also uses misleading local names such as alldirection and crossFieldPlantList, which make the parsing hard to follow. The list should get a plain, descriptive public name, and every caller should use it, including the crop-selection panel, the scene unlock code and the tests. The parsing should read clearly. Behaviour must not change.

Right now the loader takes every Map node under CanPlantList and collects its Field nodes. It splits each Field's inner text on commas and runs each piece through Enum.Parse into CropType. The result goes into canPlantList22, indexed as [map][field][crop]. The logic is fine. The trouble is naming. "22" carries no meaning and sits next to an unrelated canPlantList1. The locals alldirection, canFieldPlantList and crossFieldPlantList suggest directions or crossings that have nothing to do with what the code does.

I'll rename the public field to canPlantList and the locals to mapFieldCrops, fieldNodes and fieldCrops, and fix the comment that quotes the old name. The rename touches every reader. That includes PanelSelectCrop, which takes fieldIndex modulo the field count and uses entry [0] as the always-plantable crop. It also includes PanelScene.UnLockCrop, HarvestSettingsTests and DataTests. Any other reference needs a search, because a missed one fails to compile. I'll leave canPlantList1 alone.

I won't touch parsing behaviour. Enum.Parse stays case-sensitive and still throws on a blank or unknown name, for example from a trailing comma. The existing comment documents that. The repeated Split calls inside the loop stay too. Changing either would be a behaviour change, not a rename. The existing DataTests assertion already checks that map 1, field 0, crop 0 is Crop10. Updated to the new name, it confirms the loaded data is unchanged, and the harvest test still exercises the first plantable crop for each field.